In the daily star slot popup, tapping the reward button a second time while the slot is still running starts a second slot on top of the first. Further taps during a spin should do nothing, and the button should work again once the reward is collected.

Today DailyStarSlotPopupManager's reward handler instantiates slotPrefab under the popup every time it gets past its early-return check. There is already a _isLockRewardButton field, but nothing sets it when the slot starts, so the guard never trips during a spin. A quick double tap creates two slots. I will set _isLockRewardButton to true just before the slot is instantiated and clear it in _completeGetReward, before initDailyStarSlotPopup runs. That way the popup only becomes usable again after the reward is done. Keeping the lock in the popup, instead of disabling the button through the UI, keeps the rule next to the code that creates the slot. I still need to check whether any other path closes the slot without going through _completeGetReward. If one does, the button would stay locked.

In MissionTests, the daily slot test should press onSelectRewardButton twice in a row. It should then assert that the slot icon appears and that stopping the slot still yields a reward. That pins down that a repeated tap no longer starts a second slot and that the normal flow is unchanged.